Pressing the shop dialog's close button does not run the shop mediator's own close handling, such as dispatching the shop-click tracking, so closing it that way skips that work. The close button should take the same path as the mediator's close, and close the dialog exactly once.

The shop mediator's close method, probably `CloseDialog`, dispatches `TrackShopClicksSignal` for the tracked packages and then calls `View.CloseView()`. `OnRegister` never connects the view's close button to the mediator, so the button closes the window without that step. The fix is to give the view interface a `SetOnCloseButton(UnityAction)` method and, in `OnRegister`, pass it the mediator's close method. Every view that implements the interface then has to implement it, which still needs a look.

Once the button calls the mediator, the mediator cannot end with `View.CloseView()`. The window's close presses that same button again, so it would call back into the mediator and recurse. Instead I inject `CloseDialogSignal` and dispatch a `CloseDialogVO` for `UIDescriptor.ShopDialog`, which closes the window by name. I will leave a comment there explaining why. A test should show that one press of the close button tracks once, closes the shop dialog once and does not re-enter the handler.